This controller file carries using directives for namespaces it never touches: GoogleApi address-list types, several TelleNo.Architecture.Web namespaces, VisualBasic.Devices and DevExpress helpers. They clutter the file and tie it to assemblies it doesn't need, which makes the controllers harder to build and maintain. Unused imports should go.

The file is one of the controllers in TelleNo.Architecture.Web.Controllers. At the top it imports namespaces it doesn't seem to use: TelleNo.Architecture.Web.Util, .Service and .Models, the GoogleApi AddressList request, response and enum namespaces, Microsoft.VisualBasic.Devices, DevExpress.Xpo.Metadata.Helpers and DevExpress.DashboardWeb.Native. The other controllers sharing this namespace have the same clutter, and I'm clearing them in the same pass. For this file I only drop the directives that nothing here references. Microsoft.VisualBasic, System.Data and the static BitVector32 import stay, because I'm not sure they are unused.

The risk is a type or extension method that resolves only through a removed namespace, for example a model from TelleNo.Architecture.Web.Models, a helper from Web.Util, or a DevExpress extension. Since we're inside TelleNo.Architecture.Web.Controllers, parent namespaces probably still resolve implicitly, but the sub-namespaces won't. So the check is a clean build with no new unresolved-symbol errors or ambiguities. Behaviour should not change.